The test setup that puts the app into market 1, English, with a chosen store on the main tabs is written out by hand in more than one test helper, and the copies already differ. Every test should reach this start state in one consistent way so the results stay reliable.

Today Ready(storeId) does the setup on its own. It cancels every open PageDialog, sets SelectedMarket, SelectedLanguageCode and SelectedStore directly on ViewModelLocator.Settings, calls SetMarketLanguage("en"), blocks on LeaveBoardingAsync if the shell is still in boarding, and then waits until the location starts with "//main_shellitem". The other helper, EnsureStore, carries a similar copy with small differences. It clears the synchronization context, writes settings only when they differ, does not wait on LeaveBoardingAsync, and cancels every showing dialog, not just PageDialogs. Because of these differences the two helpers can start tests from different states.

I want both to call AppHarness.EnsureMarketChosen(1, "en") and then EnsureStoreChosen(storeId). That harness routine goes through the first-start pages or the Profile pickers instead of writing settings directly, and it should now close open PageDialogs as well as popups. I still need to check that EnsureStoreChosen ends on the main tabs. A test should start with a dialog open, and separately mid-boarding, and confirm that Ready ends on the main tabs with the right store.